In the element counting loop, the locals holding the smallest abundance and the current abundance are named data1 and data2. These names say nothing about their meaning, so the early-exit walk is hard to follow. Give them descriptive names without changing behaviour.

The loop reads abundances[0] into data1 and compares it with nextLimit. If that smallest value is at or below the limit, it walks down from sizeCurrent, reading each entry into data2 while it exceeds nextLimit. For each such entry it calls CountWithLongFinal on nextElement with probabilitySpace times that value, and it returns once _ionsOfCompound reaches limit. The comment already explains this in terms of abundances, but the variable names do not match it. I am renaming data1 to firstAbundance and data2 to abundance so the code reads like the comment.

This is purely a rename. The comparisons, the pre-decrement of sizeCurrent and the early return stay exactly as they are. Both variables are local to this block, so nothing else needs to change, though I should check that no other use of data1 or data2 further down in the method refers to these locals. Existing tests should pass unchanged, and no new test is needed.